In the media editor, saving the current frames as a new element only works when the selected media type already has at least one element. With an empty type, such as no animations yet, there is nothing to take a folder or file type from, and the save fails. The new element should go into the first library folder of that type, in the order the Files tab lists them. That folder's order.txt should be created if it is missing.

Right now SacuvajKaoNovi picks `fajl = fajlovi[tsMediaElements.SelectedIndex]` and takes the new file's type, directory and extension from that existing element. It then reads its folder's order.txt with ReadAllLines. With an empty list the indexing fails. A folder without an order.txt would fail on the read as well. SacuvajMedij has a similar issue: it computes fileToReplace by indexing animationFiles, wipeFiles or imageFiles even when it is given a target path, and it only prefers that path afterwards.

My plan is to choose the folder first. If elements exist, I use mainform.getFolderOfType on the selected element's type. Otherwise I take the first DMVFolder in flData whose type matches the selected media kind, using DMVFile.isAnimation, isWipe or isImage. I'll build the extension from the folder type padded to three digits, and treat a missing order.txt as index 0, since AppendAllLines creates the file. SacuvajMedij will take the new DMVFile itself rather than a path, so no list lookup happens when one is passed.

The existing test seeds a GIF animation, so it never reaches the empty case. I'll change it to seed only a picture and then save NEWANIM from the editor. The test should check that the first animation folder's order.txt holds exactly "NEWANIM.t003", that the written file reports one frame in byte 2, and that NEWANIM.gif in DATA_FOLDER is gone after the save.